The anonymous bank-key retrieval dialog and the key-length dialog each build the same sign-on message (HKIDN, HKVVB, anonymous HKISA) separately. Keep only one copy so they cannot drift apart. Each dialog should still show its own job text to the user.

Right now MibelixDialogBankKeysLength has its own Send. That Send builds the anonymous message: customer ID 9999999999, system ID 0, BPD/UPD version 0, then AddHKISA_Anonym. It labels the job "Bankschlüssel abrufen - Länge bestimmen". MibelixDialogBankKeys derives from MibelixDialogBankKeysBase and repeats that Send almost line for line. Only the label differs: "Bankschlüssel abrufen". I want MibelixDialogBankKeys to inherit from MibelixDialogBankKeysLength and drop its copy. For that, the length class needs a protected constructor that takes a MibelixDialogTyp. Then BankKeys can pass its own type to the base. It keeps its SecMed handling and response writing.

The job text now comes from DialogTyp. If the type is BankKeysLength, I use the length text; for any other type, the plain one. I should check that the public constructor still passes BankKeysLength. I should also check that moving off MibelixDialogBankKeysBase drops nothing BankKeys depends on, since the length class probably derives from it. A test should confirm both dialogs send the same segments and each shows its own Auftrag text.